When the "with time" box is checked, statistics views filter bills by the dates from the start and end pickers. The dates are written into the SQL using the client's culture date format. Users on other regional settings can get the wrong rows or a conversion error. The date filter should give the same results under any locale.

Today, when xfChbIsWithTime is checked, the filter adds "dbo.FormatDate(A.DoBillDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". The two placeholders are filled with ToShortDateString on the start and end pickers. That string follows the current culture. Depending on the client, it can come out day-first, month-first, or with other separators. SQL Server then reads it by its own language and dateformat settings. The two can disagree, so days and months may swap, or the conversion may fail.

The fix I want is to write each date as yyyyMMdd with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way under any setting. I keep the dbo.FormatDate wrapping and the BETWEEN, so the filter still compares whole days and the end day stays inclusive. I could pass SQL parameters instead, but these filters are built as plain where strings, so that would mean reworking every caller.

The same pattern is repeated in several statistics views, including one that filters on D.PlanTime. All of them need the same change, and any comment that mentions short date strings should be updated to say yyyyMMdd. A test should check that the built filter is the same under different cultures, and that a date whose day is 12 or less is not read with day and month swapped.